In the options menu, the value choosers (video resolution, text language, and so on) show no text, so a player cannot tell what is selected. Language values should appear as readable language names such as "English", not as raw localization terms. Also, the end-to-end tests should confirm that a rebound key shows its new letter, so this part of the menu is pinned down as well.

At present `StringValueChooser` only tracks `currentValue` and `currentIndex`. Whether the value is set or stepped, nothing is written to any text, so the chooser looks blank. Language values are probably stored as terms like "Languages/English", so showing the raw string would not be enough. I'll give the chooser an optional TextMeshPro `valueText`. I'll add one private helper that writes the translated value, falling back to the raw value when `GetTranslation` returns null. I'll call it after every path that changes the value: the empty-list early return, the set path and `Step`. In `Step` it runs before `onValueChanged`. The null check on `valueText` keeps choosers without a label working. I'm translating inside the chooser rather than having each panel format its own label, so every chooser behaves the same.

The test host needs to create a "Value" text under each chooser and register the terms "Languages/English" and "Languages/French" with their display names. I'll then add a test that boots, opens Options, and asserts three things: the video panel's resolution chooser reads "1920x1080", the language panel's text-language chooser reads "English" after three UINext presses, and after one more UINext, rebinding a key by typing "h" leaves the selected `DAKeyBindingElement`'s `keyText` reading "H". Whether the key binding already updates its label still needs checking.